When no persistence snapshot name is set, updating the default snapshot picks a fresh generated "Snapshot..." name every time. This can pile up duplicate default snapshots and blurs them with user snapshots. It should reuse one stable, reserved default snapshot instead.

Today `UpdateDefaultSnapshot` chooses its target name by falling back to `SnapshotUniqueName(DefaultSnapshotPrefix, null)` when `PersistenceSnapshotName` is empty. That name is built to be unique, so `FindSnapshot(name)` probably never finds an existing snapshot under it. The method then goes down the `snapshot == null` path on each call, and a new default snapshot is probably made every time instead of updating the old one. The generated name also shares the "Snapshot" prefix that ordinary user snapshots get, so the two kinds look alike.

I'll add a fixed constant, `$DefaultSnapshot`, and use it as the fallback. The lookup then finds the same object on later calls, and the `$` marks the name as reserved so it is unlikely to collide with prefix-generated names. When `PersistenceSnapshotName` is set, the method keeps using it. I still need to check whether existing simulations already hold generated default snapshots that may now be orphaned. I also need to check whether UI or naming code filters `$`-prefixed names. A test should call `UpdateDefaultSnapshot` twice with no persistence name set and check that it returns the same snapshot, named `$DefaultSnapshot`.